Each contest test scene builds its own rank-badge sprite list by hand, and the Weight and Love contest scenes repeat the same setup. Badge sprites named by rank should come from the shared sprite list, so badges resolve in every scene without per-scene wiring.

Right now `SpriteList` in `MainScene` makes one blank `Sprite` for each enum name the code looks sprites up by, plus a fixed set of loose names such as "inventory" and the explore-field buttons. Badges are left out of it. `WeightContestScene` and `LoveContestScene` each create a `ScriptableObjectSpriteList` for `BadgeUI` and fill it with sprites named "0" to "2". The Love scene also shares that list with its picture badge.

I will add the rank names "0" through "3" to the fixed list in `SpriteList` and drop the per-scene lists, along with the `System.Collections.Generic` imports they needed. This keeps all lookup names in one place. Including "3" covers one rank beyond what the old lists had, which I should check against how `BadgeUI` indexes. I still need to confirm that `MainScene.Lists` or `SceneFill.Fill` assigns `badgeSpriteList` from the shared list.

These names cannot clash with enum-derived names, because C# enum names never start with a digit. A test should load both contest scenes and check that each rank's badge finds its sprite.